The shared data layer's essence types are being renamed, so the unit level-up controller has to follow. Today it still refers to the user's essence record and the level-up result by opaque three-letter names, and once those names go it will no longer compile. The controller should refer to these types by their new, readable names everywhere it uses them, with no change in behaviour. Feeding essence to a unit, the continuous experience flow and the grow-list refresh should all work as before. Readable names matter because this code is hard to follow and maintain.

This controller handles feeding growth essence to a unit. It reads the selected essence index from `MainDataManager.gff().gol()` and looks up the user's essence record through `goy` or `goq`. It checks `CNT` and calls `MainDataManager.gfg().B(unit.UNIT_SEQ, essence_idx, count, callback)`. The callback receives a result object that carries `RESULT`, `UNIT` and `USER_ESSENCE`. The record is typed as `SPB` and the result as `EOB`. Those names say nothing about what they hold, and the data layer is renaming them to `UserEssence` and `EssenceResult`. Once that happens, every declaration here that uses the old names breaks.

The same rename reaches other controllers. The training slot code switches to `UserEssence` and `EssenceResult`, the training grow list to `UserEssence` and the level-up list to `EssenceResult`. The stage controller makes matching renames for its own types, such as `UserInfo` and `UserAccount`. So this file is one of many that just need their type names brought in line. I'll replace each local `SPB` declaration with `UserEssence`. I'll also retype the lambda parameter passed to `gfg().B` and the `cbContinueAddUnitExp` handler to take `EssenceResult`. That handler is used as a delegate, so its parameter type has to match the callback signature the data layer now declares.

I considered two shortcuts the code seems to invite. One is a `using SPB = ...` alias and the other is switching the locals to `var`. The alias keeps the unreadable name alive in this file, which defeats the purpose of the rename. `var` would hide the type at exactly the spots where a reader wants to know what `goy` returns. Explicit new names match what the neighbouring files are doing. I'm leaving the method names like `gff`, `goy`, `goq` and `gol` alone. Their meaning is unclear, but renaming them is outside this task.

Nothing about the logic should change. The `CNT > 0` guard, the `CNT - use_cnt > 0` and `>= 0` checks, the `get_B().TYPE != 3` early return and the `expMap[essence.get_B().ToString()]` lookup all stay as they are. That last lookup depends on `get_B()` returning something whose `ToString()` still produces the same keys. I should confirm the rename didn't alter that type's string form, or the experience preview breaks silently. I also need to check that this file can resolve the renamed types. The level-up list controller needed an explicit `using A;` added, so this file may need an import too. I'll also verify that `GrowListController.setUserEssence` now takes `UserEssence`, since `essence` is passed straight into it.

Compilation is the main check, and a clean build covers most of it. Beyond that, a quick manual check should confirm a few behaviours. Feeding a single essence should decrement the count and refresh the unit. The continuous flow through `cbContinueAddUnitExp` should apply the experience and update the grow list. The preview should show the same experience gain as before.